The background queue test that checks that nothing runs after the queue is stopped is unreliable. After stopping, it waits a fixed 300 ms and checks that a late item has not finished. That delay slows the suite and proves little. The test can also continue, and dispose the queue, on the queue's own threads, which risks hangs. The test should stop the queue from the test thread, show directly that a late item is only stored and not run, and pass the same way every time.

The test runs three CountingWork items through a ListQueue and awaits each item's Done task. It then awaits StopAsync, adds a late item, sleeps 300 ms, and asserts that the late item's Done is not completed. Two thread problems sit under this. First, Done is a plain TaskCompletionSource, so whatever follows the await runs inline on the worker thread that sets the result. Stop waits for that worker, so if the test later calls Stop from that same worker thread, it waits on itself. Second, Stopped is reached only once the coordinator has left its loop. An awaited StopAsync therefore resumes on the coordinator, and the using block then disposes the queue from inside it.

I am creating Done with RunContinuationsAsynchronously so the test never continues on a worker. I am also calling the synchronous Stop, which blocks the test thread until the coordinator has finished. ConfigureAwait on StopAsync would only move the problem, so I am not using it. Once Stop returns, nothing should pick up new work.

The sleep was only guessing that nothing runs. I am making the private queue in ListQueue public as Stored, and SaveWorkItemToStorage and TryGetNextWorkItem use it. The test can then assert that the late item is the single entry left in storage. That proves it was saved and never dequeued, with no timing involved. Done should still be incomplete. The earlier checks on the Started progress values stay as they are.